Loop variables in the 2D simulation view's form code all share the generic name `obj`. That name hides what each loop is walking over: namespace keys, simulatables, or sprite picture boxes. In `ClearOld`, the generic `object` type also forces a cast at the point of use. I want these loops to use names that say what each item is, so the rendering and cleanup code is easier to read and review. This is a readability cleanup. Behaviour must stay exactly the same, and the load handler in the related form should follow the same naming.

The form currently has three loops that all use `obj`. The first fills `lstTypes` from `ResMan.Namespace.Items.Keys` by calling `ToString()` on each key. The second walks `Simulator.Simulatables.Items.Values` as `Simulatable2d`. It reads `State["sprite"]`, `xlocation` and `ylocation`, subtracts the offsets, and places `picSprite` only when the top-left corner falls inside the 0–499 range on both axes. It sets the image from `Cache.GetImage(...Sprite)`. The third is `ClearOld`, which removes each entry of `arySpriteBoxes` from `pnlPictures.Controls` with a `(Control)` cast and then clears the list.

I'll rename by meaning. The namespace key becomes `id`, the simulation item becomes `simulatable`, and the cleanup item becomes `sprite`. In `ClearOld` I'll also type the foreach variable as `Control`, which removes the explicit cast. A C# foreach already casts each element to the declared type, so the behaviour matches the old cast. If some entry weren't a Control, it would fail at the loop variable rather than at the call, which is the same outcome. I'll keep the first loop's variable as `object` because the key type isn't something I want to assume. The `frm2d_Load` handler in the other form has the identical namespace loop, so it gets the same `id` rename to stay consistent.

Nothing functional changes. The bounds check, the offset arithmetic, the cache lookup and the list clearing stay as they are. A test would only need to confirm that the type list fills the same way, that sprites inside the view are positioned as before, and that `ClearOld` still empties the panel and the list. In practice, building and a quick manual run should be enough.